Each certificate object built from encoded data, whether from a raw byte buffer or from a stream, leaks one certificate context reference. Creating the context and then duplicating it leaves two references, but disposing the object releases only one, so the native context is never freed. Applications that create many certificates slowly build up unmanaged memory. After the fix, each certificate object should hold exactly one reference, so that disposing it frees the context fully. Failure reporting must stay as it is today.

Both constructors assign the result of CertCreateCertificateContext to ContextPtr and then overwrite ContextPtr with CertDuplicateCertificateContext of that same pointer. The existing comment admits that duplication adds a second reference while Dispose frees only one. Because the original created pointer is overwritten, nothing can ever release it, and that is the leak. It happens in both the byte-buffer constructor and the stream constructor, which passes 65537 as the encoding.

The smallest change is to keep the created pointer in a local, duplicate it into ContextPtr, and then free the local with CertFreeCertificateContext. That leaves ContextPtr holding the single remaining reference, which Dispose releases. Dropping the duplication entirely would also work. I keep it because the existing zero check after it reports failure under the "CertDuplicateCertificateContext" name, and keeping that path means the error text and the exception type do not change. The free is guarded on the created pointer being non-zero. Duplicating null yields null, so a failed create still falls through to the same CryptError throw.

One edge case is the ordering of GetLastError. The free now runs before the zero check reads the last error. On the failure path the created pointer is zero, so the free is skipped and the error code survives. I also update the comment so it describes the new reference balance. For a test, I would build and dispose many certificates from both constructors and confirm that native memory stays flat. I would also check that invalid encoded data still throws CryptError.